This chat room view model no longer builds against the Caliburn.Micro version the app is moving to. That version makes event handling, screen activation and closing asynchronous. It also removes the old synchronous subscribe, publish, handle, activate and close members, and its own logging types now clash with ServiceStack's. The old chat-state and message-type names used here also need to follow the shared messaging model. The view model should compile again and behave exactly as before: the same room filtering, the same info messages, the same chat-availability rule, and the same cleanup on close.

Right now the view model subscribes with `aggregator.Subscribe(this)` and handles four events through void `Handle` overloads: `ChatMessageToRoom`, `RoomSubsChanged`, `UserStateUpdated` and `ConnectionStateChanged`. It overrides `OnActivate` and `TryClose`, and it republishes a room result with the one-argument `_eventAggregator.Publish(obj)`. With the newer Caliburn.Micro, `IHandle<T>` expects `HandleAsync(T, CancellationToken)` returning a Task. The screen lifecycle has moved to `OnActivatedAsync` and `TryCloseAsync(bool?)`, so none of these overrides or calls resolve any more. Both libraries now expose `ILog` and `LogManager`, so the bare names are ambiguous. I'll alias them to the ServiceStack types, which is what the existing logger probably expects.

For subscription, I could use `SubscribeOnUIThread`, but that would change where handlers run. Each handler already marshals its UI work through `Execute.BeginOnUIThread`, so `SubscribeOnPublishedThread` keeps the delivery thread the same and leaves that marshalling meaningful. The sibling view models and the messaging engine are being moved to the same call, so behaviour stays consistent across subscribers. For the republish, `PublishOnUIThreadAsync` is the closest replacement for the removed call. I won't await it, so the surrounding callback keeps its fire-and-forget shape.

Each handler stays synchronous inside. Every exit path has to return `Task.CompletedTask`, and that includes the early returns. Those early returns are: a message for another room or with empty text, empty enter and leave lists, and a different `ToRoomId`. If I miss one, the code won't compile. I'll ignore the cancellation token, because the work is either trivial or already queued to the UI thread. `OnActivatedAsync` keeps the same order. It loads the chat room only when `Initialized` is false, then refreshes the engineer state, notifies `LoadHistoryVisible`, and finally returns the base task. `TryCloseAsync` still unsubscribes before queuing `TryCloseView`, so handlers can't touch a closing view, and it passes `dialogResult` to the base. Inside `TryCloseView`, `IClose` now offers `TryCloseAsync`, which I call without awaiting. That matches the earlier behaviour.

The domain names move too. The chat-availability check treated a member in `ChatState.Free` or `ChatState.Busy` as present. Since user state now seems to come from the shared messaging model, probably as plain values and not an enum, I'll compare against `Constants.StateAvailable` and `Constants.StateDoNotDisturb`. I'm mapping Free to available and Busy to do-not-disturb, and I need to confirm that mapping against where the values are produced. The sibling view model checks `StateOffline` in a similar spot, which suggests the constants are the right source. The info lines built for joins, leaves, state changes and local notices use `MessageType.Info`, which becomes `ChatMessageType.Info`. Probably the old name is gone or now clashes. The message text and the `ToRoomId` tagging stay untouched.

Outside this file, every other `IHandle` implementer, every `Subscribe` and `Publish` caller, and every conductor override needs the same treatment. Some of those are visible in the session list and the engine. The removed extension namespace that used to supply the one-argument publish should have no remaining users. I also still need to check that nothing else relies on the old state enum values.

A test should pin down several things. Each handler should return a completed task, including the filtered paths. Messages for other rooms should add no sender. The availability rule should be true only when the current user and another member in an available or do-not-disturb state are both present, and false for an empty user id. Closing should unsubscribe from the aggregator. Activating a second time should not request room detail again.